The quote rules in GalraRo.Venda.Regras.Orcamento no longer build. The delivery-shift enum TurnosEntrega in GalraRo.Comum now names its morning value Manhã, but this file and several sibling rule files still refer to TurnosEntrega.Manha. The sibling files are also hit by other shared-type changes, such as references to SituacaoVenda. The code should compile again against the current shared types. Morning must still map to "M" and afternoon to "T" in the back-office engine, and reading back must behave as it does today, so quotes keep their delivery shift.

This file maps a quote item's TurnoEntrega to the engine's cTurnoEntrega string and back. When the item has a shift, it writes "M" for the morning value, "T" for Tarde and an empty string for anything else. When reading, it turns "M" and "T" back into the nullable enum and gives null for any other code. The morning member is now spelled Manhã in GalraRo.Comum, so the two references to TurnosEntrega.Manha fail to compile.

The fix is to use the member by its current name, TurnosEntrega.Manhã, and keep each expression as it is. I could add an alias or cast through the numeric value, but that would hide the rename and risk an off-by-one if the enum order ever changed. It is better to match the enum as it stands. The same rename has to be made everywhere the shift is mapped: the carrier/item method that uses CallWithouException, and OrcamentoRules, which becomes partial. The neighbouring files also need their namespace-qualified SituacaoVenda references and their unused usings cleaned up. In this file the using for GalraRo.Comum.Calculo seems to be unused, so I drop it. I should still build the project to make sure nothing here needs it.

The behaviour has to stay exactly the same. A null shift is not written at all here. Unknown codes still come back as null, and the empty string written for an unmapped value also reads back as null. A test should round-trip Manhã to "M" to Manhã and Tarde to "T" to Tarde, and check that an empty or other code reads back as null. That pins the mapping so this rename cannot quietly change stored data.